Double-clicking a row in the Find All results, or pressing Enter on it, does nothing useful. After a search in an editor, it should select that hit in the editor that was searched. After a search of the archive, it should select the hit's records in the three lists, as moving through the document history does. For a hit inside a document's text, it should also select the hit in editor 1. Without this, each result has to be found again by hand, which makes the list of hits of little use.

Each result row keeps what it needs in its fourth cell. After an editor search, that cell holds the hit's position. After an archive search, it holds "z22,z44,z55,pos". So I can handle ItemActivate in Form8, which covers both double-click and Enter. When barh is false, I select from that position for nsz characters in RTB2 or RTB1, as bsv2 picks, and scroll to the caret. When barh is true, I split the cell and first call hstdok, so a changed document is offered for the archive just as a click in the lists would offer it. If it stays pending, I stop there.

For moving the lists I reuse adrsel rather than selecting rows from Form8 myself. It already sets bhst1 so the move is not recorded, and bqadr so lists 2 and 3 do not jump to their first row. That means making it and hstdok Friend. adrsel only knows documents by znach55, though, so it gets optional k22 and k44. With k55 = -1 it builds a key for the level-1 record, or the level-2 record beneath it, and selects nothing below. A title hit shows up as empty third and fifth cells. Its level is then read from whether the second cell is filled.

For a text hit, I select in RTB1 only when sD1 is empty and the row selected in LVE31 really has the hit's znach55. adrsel silently skips a document no longer in il3, and I must not then select a stale offset in some other text. The tests should check three things. An editor hit gives selection "11,3" in RTB2 and leaves RTB1 alone. Level-1 and level-2 title hits select only down to their own level. A text hit selects all three records and "8,3" in RTB1.